The scene-navigation and login-flow code keeps raw numbers for the menu type, the result of the game-info request and the saved tutorial progress. Examples are menuType 1 through 4, communicateState 2 and tutorialState 0 through 7. A reader can't tell which screen or which tutorial step a number means without hunting for it elsewhere, and a wrong digit would route players to the wrong scene with nothing to flag it. Each of these values should be written by name in the button handlers and in the other scripts that use them. Routing and tutorial resumption must behave exactly as they do now.

Right now the button handlers in ButtonCs set giObj.menuType to bare integers before loading a scene. Home is 1, Quest and Stages are 2, Team is 3 and Shop is 4. The purchase-return handler checks menuType == 3 to decide between going back to Team or to Shop. After collectGameInfo finishes, the login coroutine checks communicateState == 2 to mean success. It then sets tutorialState = 0 for the old tutorial, tests tutorialState > 0 to detect an interrupted tutorial, and switches on cases 1 through 7 to choose between Tutorial1, Batting and Tutorial3. Only the surrounding comments say what any of these numbers mean.

The same numbers are repeated in other scripts. Initial sets menuType to 1. QuestAcquirer sets it to 2 before loading Stages. Tutorial switches on the same tutorialState values to choose a plate. PresentAcquirer uses 1 and 2 as the not-received and received statuses, and Tutorial also uses literals for the default arm, bat and position. Because the meaning is spread across files, every copy has to be kept in step by hand, and a typo still compiles.

I'll give each value a name on GameInfo, since every caller already reaches the shared state through GameInfo.getGameInfo(). The menu types become MENU_TYPE_HOME, MENU_TYPE_QUEST, MENU_TYPE_TEAM and MENU_TYPE_SHOP. Success becomes COMM_STAT_SUCCESS. The tutorial steps run from TUTORIAL_COMPLETE through TUTORIAL_START, TUTORIAL_USER_INPUT, TUTORIAL_DRAFT, TUTORIAL_TEAM_MEMBER, TUTORIAL_PRE_BATTING and TUTORIAL_BATTING to TUTORIAL_LAST. I could use a C# enum instead, but menuType, communicateState and localData.tutorialState are probably stored as ints, and tutorialState is persisted locally. Changing their types would touch serialization and every assignment. Named int constants make the code readable without touching storage.

There are two edge cases to watch. First, switch case labels in C# must be compile-time constants, so these have to be declared const, not static readonly, or the switch in the login coroutine and in Tutorial won't compile. Second, some checks depend on numeric order, not just equality. The interrupted-tutorial check becomes tutorialState > TUTORIAL_COMPLETE, and Tutorial uses >= TUTORIAL_DRAFT and > TUTORIAL_START. That only works if the constants keep the original values, with complete as 0 and the steps counting up from 1 to 7. Each constant must equal the literal it replaces. Otherwise saved progress on existing installs would be read incorrectly. Cases 1 through 5 all load Tutorial1, and I'll leave that as it is. The comment above the purchase-return check still says "menuType 3", which is now slightly out of step with the code, and I should look at it again.

The other files need the same treatment. Initial and QuestAcquirer get the menu-type names, and Tutorial gets the tutorial-state names. PresentAcquirer gets present-status names for the received and not-received values. In PresentAcquirer, the variable tmpButtonCs inside the loop is typed as PresentPanel, so I'll rename it to panel. Tutorial's default arm, bat and position will also use named values. I still need to search the rest of the project for other raw uses of menuType, communicateState and tutorialState, such as header menus that highlight the current tab, so that nothing is left on literals.

A test should pin each new constant to the literal it replaces. That means menu types 1 to 4, success as 2, and tutorial complete as 0 with the steps as 1 to 7. It should also confirm that the routing decisions come out the same. A saved tutorialState of 6 should still lead to Batting and 7 to Tutorial3. Pressing Team while editing for a stage with a quest and a stage selected should still load Stages with the quest menu type. The purchase-return path should go to Team only when the menu type is Team.